In the grid selection behavior, ticking the selector column for several rows and syncing checkboxes after a collection Reset act on the wrong rows. The row filter is handed a visual row element rather than the row's data, so it misjudges rows that are scrolled out of view. The Reset path assumes visible order matches list order, which breaks when the grid is sorted or grouped. Checkbox states should follow the actual data items.

In two places the selector column filters the selected row handles before toggling. It calls rowFilter with _dataView.GetRowElementByRowHandle(m.Key). That returns the visual element for the handle, which is probably null or a recycled container for rows that are not realized. A filter written against the row's data then fails or gives the wrong answer. Passing _grid.GetRow(m.Key) hands the filter the data object for that handle whether or not the row is on screen. That matches what a rowFilter over rows would expect. I still need to check that the callers' filters take the data item and not a framework element.

In the Reset branch, the loop walks list2 by index l, but it gets the handle with GetRowHandleByVisibleIndex(l). The comment admits this assumes visible order and list order match. Sorting, grouping or filtering breaks that assumption, so Contains(list2[l]) decides the checked state of some other row. Asking for GetRowHandleByListIndex(l) ties each handle to the same item the check reads. This fixes the mismatch without building a map. Rows hidden by a filter may return an invalid handle, and SetRowChecked probably has to tolerate that. A test should sort the grid, raise a Reset on the selected list, and confirm that exactly the selected items are ticked. Another should confirm that a rowFilter sees data objects for rows scrolled out of view.